Right-clicking the design panel should offer a "Select …" entry for each item on it, so items that are hard to click can still be picked. Today no such entries appear. They should appear every time the list is rebuilt, without duplicates, without the pickbox's handle labels, and with a usable name even for unnamed items.

Inside the invoked delegate, the loop over on_which_side.Controls builds a "Select " string and takes the control, then drops both. Nothing reaches the ContextMenuStrip, and nothing records which control an entry stands for, so the menu never changes. I keep the first ten items, which are the fixed commands, and remove everything from index 10 on before rebuilding. Without that, each refresh would stack a second copy of the select entries. I also clear Menu_ctrl_List and append to it in the same order as the menu items, so a clicked entry can be mapped back to its control, probably by position after the fixed items. That mapping still needs a check in Select_control_menuItem_Click.

Plain Label controls are the pickbox's resize handles, not design objects, so I skip them by exact type. Subclasses of Label therefore stay in the list. An empty Name would produce a bare "Select ", so I fall back to a running number plus the type name. I attach the ItemClicked handler by removing it and then adding it again, so repeated rebuilds keep exactly one subscription. A test should rebuild the menu twice and assert that the count is ten plus the non-Label controls, and that clicking an entry fires the handler once.